Several UI screens use throwaway or misleading local names that make the code hard to read. The requirements text for a location uses result1/result2/result3, color1–3 and text1–3, so you can't tell which check is which without tracing the calls. The ZhuZao countdown keeps a temporary named count2 that adds nothing. These files need a readability pass so that each name says what it holds: the DaoXin, XianYuan and BengMing checks should be named as such. Behaviour, displayed text and colours must not change. This matters so that future edits to these panels are less error-prone.

In GenerateRequirements I call three validators, ValidateMingGeDaoXin, ValidateMingGeXianYuan and ValidateMingGeBengMing, for the given location.Id. Each result then picks a colour, Colors.Green or Colors.Red, and a text string based on IsValidated. Everything is held in result1/2/3, color1/2/3 and text1/2/3, so the link between a label like "福地探索完成" and the XianYuan check is only visible by counting positions. I'll rename each triple after its check: daoXinResult, daoXinColor, daoXinText, and the same pattern for xianYuan and bengMing. I'm deliberately not restructuring this into a loop or a helper taking the validator and two strings. That would be a reasonable refactor, but it changes the shape of the code. The goal here is purely naming, and keeping the explicit form makes the rename easy to verify line by line.

In ZhuZaoMingGe, when player.MingGe.AutoZhuZaoStatus is set, the code copies mainItem.ZhuZaoTask.TotalTimes into count2 and then multiplies time by it. I'll inline that, so time becomes TotalTimes * time, with the same operand order. That order doesn't matter for plain integer multiplication. I should check that time's type hasn't changed, so overflow behaviour stays identical. The call to UpdateCountDownText afterwards keeps its arguments.

The same cleanup goes on in the sibling UI files, which are already being renamed: daoXinCost becomes dunWuDianCost, dogeText becomes dodgeText, s becomes suffix, and so on. I'll keep these all consistent in one pass. All of these are private locals, fields or methods, so nothing outside each class should reference them. Still, I'll do a project-wide search for the old private method names, GetTianDaoName and GetDaoNianMessage, before dropping them. The output is unchanged, so a test would render the requirements text for each combination of validated and unvalidated states. It should assert the exact colored strings and the "\r\n" joins, and also confirm that the auto ZhuZao countdown length still equals TotalTimes times the base time.